The hero skill view subscribes to server responses through older per-feature event IDs: GameEvent.UseItemRespone_Gift, SoulSkillLvUpRespone and UpSoulLV_Respone. The rest of the client is moving to one set of server-response opcodes as event keys. This view should listen on the same keys, so its skill rows keep refreshing after item use, skill level-up and character level-up.

Right now OnEnable registers resp_upgradeSoul, on_soulskill_up and RESPONSE_UPSOULLV on GameMain.Instance.evt under GameEvent constants. OnDisable removes the same three, so the rows refresh only while the view is enabled. Other panels are being moved to Opcodes keys in the same sweep: the bag item, fragment and draw tabs, the ship grid, the refactor view, the FB share panel and the book soul detail panel. If this view keeps the GameEvent names, it probably ends up on different keys than the ones responses get raised under, and the skill rows stop updating without any error. The item use response is the clearest case. The bag tabs now listen on Opcodes.RESPONSE_USEITEM, so this view should listen on it too, not on a gift-specific event.

The fix is a straight key swap. Use Opcodes.RESPONSE_USEITEM, RESPONSE_SOULSKILLUP and RESPONSE_UPSOULLV with the same handlers. OnEnable and OnDisable must use identical keys, or a handler stays registered after the view is hidden. I still need to check two things: that the dispatcher really raises these opcodes, and whether anything outside this view still fires the old GameEvent IDs. I also need to check whether resp_upgradeSoul now gets generic item-use responses it should ignore. A test should confirm that each of the three responses refreshes the rows while the view is enabled, and does nothing after it is disabled.